In StatusInfoPanel, the method that places the star markers stores the result of LevelPlayScript's playground in a local named "level", even though the object is a LevelPlaygroundScript. That name misleads anyone reading the code. The local should be named for what it holds, with behavior unchanged.

In StatusInfoPanel, the method that places the three star markers gets Common.SingletonMonoBehaviour<LevelPlayScript>.instance.playground. It stores that in a local called "level" and then passes level.scoreLimitStar1, scoreLimitStar2 and scoreLimitStar3 to InitStarPos for star1, star2 and star3. The object is a LevelPlaygroundScript, not a level or a LevelPlayScript, so a reader may confuse it with the LevelPlayScript singleton it came from. Renaming the local to "playground" matches both its type and the property it reads from.

This is a local rename only. The three InitStarPos calls keep the same arguments in the same order. The early return above them is untouched. Nothing outside the method refers to the local, so no other code needs to change. Behavior is identical, so no new test is needed. If there is an existing check that star positions match the score limits, it should still pass as is.